The scene-building code's prefab helper does two different jobs, and which one it does depends on the parent's name. It is used both for real prefabs and for decorative child parts such as the Stinki under the Fucktus. Which objects end up in the prefab table should be plain at the call site. The scene setup should also say why its objects are created in that order, and the map-coordinate formatter needs a clearer name.

Right now `Prefab(name, parent, x, y, z)` builds a placeholder with `Look(Make(...))` and adds it to `prefabs` only when `parent.name == "Prefabs"`. The Stinki goes through the same helper, parented to `fucktus` at an offset of (0, 1, 0). It stays out of the table only because its parent has a different name, which is fragile. Renaming the holder, or nesting another part, would quietly change what counts as a prefab. I'll give `Prefab` one job: it takes only the holder, always registers, and never uses an offset, since prefabs sit under an inactive holder out of play. The Stinki then calls `Look(Make("Stinki", fucktus, 0, 1, 0))` directly and keeps its scale of (1, 1, 0.1). I'll also add a comment that the GameManager's instance is created first and post-processing before the effects, because their Awake needs that order. In the display code, `At2` becomes a name that says it formats a position on the minimap.

Before settling this I need to check every other `Prefab` caller. Any caller that passes an offset will stop compiling. Any caller whose parent is not the real "Prefabs" holder would now be registered wrongly. I also need to confirm that `holder` at the Fucktus call is that holder. A test should check that `prefabs` contains "Fucktus" and not "Stinki". It should also check that the Stinki is still a child of the Fucktus at local (0, 1, 0) with its scale unchanged, and that the minimap text reads the same after the rename.